Navigating to a business object from search results misbehaves in two situations. First, when the element type is set to navigate to a diagram on search but the object has no mapped item, building the link throws instead of falling back to normal navigation. Second, for a combined facet view, the check for whether the navigation-target facet view can show the object uses the wrong view. Both should work.

In the link-building code, when `ElementType?.NavigateToDiagramOnSearch` is true and no shape is passed in, it calls `GetMappedItem().GetShapes()` directly. For objects with no mapped item, `GetMappedItem()` probably returns null, so this throws a null reference. Making that call null-conditional leaves `shape` null in that case. The existing `shape != null` check then skips the diagram branch and lets the normal link path run. I prefer this to an explicit early return because it keeps a single fallback path.

The second fault is in the combined facet view loop. It finds `combinedFacetViewRef2`, the ref marked `IsNavigationTarget`, but then looks up `FacetType.FacetViews` by `combinedFacetView.Key`. That is the combined view's own key, not the key of the target facet view. That lookup can miss or pick the wrong view, so the proxy check against its `DataSource` is wrong. I switch the lookup to `combinedFacetViewRef2.Key`. `combinedFacetViewName` should still be set to the combined view's key, since that is what we navigate to.

Tests should cover two cases. One is an object with no mapped item where the flag is set. The other is a combined view whose target ref key differs from its own key.